The source matcher reports the wrong reasons for its decisions. A successful match says there were too few loads. An ambiguous lead says the element plays another source. With no candidates it blames segment loads even when no playlist loaded at all. Root-folder detection also searches folders for a segment file name rather than the scheme separator, so a plain origin folder is never treated as root. I want each outcome to carry a reason that matches what happened: no activity, no matching playlist, a competing stream, or segment loads. I also want root folders recognised by their origin form.

The matcher gives reasons that do not fit its outcomes. When `profiles` is empty, `SourceMatchResult.NoCandidates` always gets `SegmentsLoadReason`, even if `active` is empty and nothing loaded. When `ranked` comes out empty, the reason is `NoMatchingPlaylistReason` for zero active playlists and `SegmentsLoadReason` otherwise, which is backwards. In the confidence check, a runner-up that is close enough to block the leader yields `ElementPlaysOtherSourceReason`, and a confident leader yields `TooFewLoadsReason`. Both texts contradict the decisions they go with. The fix is to map each branch to the reason that describes it. Zero active playlists becomes a no-activity reason. Active playlists with no usable candidates become `NoMatchingPlaylistReason`. A close runner-up becomes a competing-stream reason. Acceptance becomes `SegmentsLoadReason`. The no-profile path and the empty-ranked path should agree, so I give both the same ternary on `active.Count`.

`IsRootFolder` finds a marker and then requires the next '/' after `marker + 3` to be the last character. That offset of three only fits a three-character marker like "://". With "m0.ts", the function looks for a segment file name inside a folder string, and that is probably never present. So a plain scheme-host-slash folder is not classed as root. Searching for "://" keeps the existing tail check and makes it mean "origin with a single trailing slash".

The no-activity and competing-stream reason constants probably need defining. Any UI or log text and any tests that compare reason strings need a look and updating. Tests should cover these cases: empty profiles with and without active descriptions, an empty ranking with and without activity, a leader failing the ratio or `MinimumLeaderGap` test against a non-mismatched runner-up, a confident leader, and `IsRootFolder` on an origin folder, a deeper path, and a string without a scheme.